The daily-reward test only passes when it runs before any other test that clears the day's attendance reward, because it demands the reward still be pending. The tea-time test gets past the reward popups in its own way, so the outcome depends on test order. Both should work whichever test reaches Home first, and the first-login test should also check that the login is recorded against today's server day. There is also no coverage for the client-made video-ad feed item: tapping it when the ad service has no ad should show the failure message and drop the item.

Today, TheDaysFirstLoginGivesTheAttendanceRewardsThatHomeShows opens by asserting that LSUIHandler.Inst.isExistDailyReward is true. It checks iLoginDays and iLoginSeq are 1 and that daysReward matches the "Days" row with Value 1. Then it finishes the tutorial, returns Home, and steps through the days popup and the sequence popup until the flag is false. The fixture's login is the day's first, so the flag starts true. Nothing resets it once any test has gone through those popups, though. TakeTeaTime schedules tea time, finishes the tutorial, goes Home, and calls PassDailyReward in its wait loop, which probably clears the reward as a side effect. If a tea-time test runs first, the opening assertion fails.

I'll move the popup walk into a static helper that returns early when no daily reward is pending, and runs the full walk otherwise. The attendance test keeps the data checks, which stay true after the reward is claimed. It calls the helper and then asserts the flag is false. That way the popups are still checked on a fresh run and the test stays valid after another test has claimed them. I'll also assert that iLoginKey equals LSHandler.Inst.GetServerTimeDay(), since that is what marks this login as today's first.

TakeTeaTime will call the same helper before TeaTimeSchedule, so the reward is gone before tea time is set up and its popup doesn't compete with the attendance popups. The helper finishes the tutorial itself, so I can drop the direct TutorialDone call. One edge case needs a look. If the helper returns early, TutorialDone isn't called there. I expect the flag can only have been cleared by a walk that already finished the tutorial, but I should confirm that nothing else clears isExistDailyReward. I'm leaving PassDailyReward in the tea-time loop as a harmless fallback. An alternative is making the first test run first or resetting the user per test, but either ties correctness to ordering or adds fixture cost. A helper that doesn't depend on order is simpler.

For the video-ad feed, I'll go Home and wait until LSHandler.Inst.IsExistFeedCustomVideoAD() returns an item with isStarted set. It only appears after its interval, so the wait gets a long cap of 2400. Then I open the feed screen and find the item's index among the shown feeds. The table builds cells only as they scroll into view, so the test calls MakeCell on feedTableView for that index to get the cell.

The cell's failure sprite animation reads frames from the lists as the prefab configures them. For the test I add one frame, "feed_ad_fail", with a time of 0.1 to both timeList and sumTimeList, so playing it has something to step through. Selecting the cell through SelectCell should then hit the ad service. With no ad available, the answer dialog should show the FEED_VIDEOAD_FAIL_TITLE text, and the item's uidFeed should no longer be in LSHandler.Inst.feeds. The test made the cell by hand, so it destroys it before going back Home to keep later tests clean.

The tests should pin down three things. The attendance data and the login key hold after the day's first login, and the popups clear the flag whether or not they were already seen. Tea time works with the reward already claimed. A started video-ad feed, when tapped with no ad available, shows the failure title and removes itself from the feed list.